Image metadata today keeps only EXIF and IPTC property items, so any XMP packet in an image has nowhere to live on the Metadata object. It is lost when metadata is copied or edited. Metadata should be able to hold an optional XMP packet that callers can read, replace or clear, and that copies along with the rest.

Right now this part of Metadata holds two lists, exifPropertyItems and iptcPropertyItems, and OnReplaceWithDataFrom clears and refills both from the source. Nothing holds XMP. I add a nullable XmpPacket field rather than a list, because an image has at most one XMP packet; null means there is none. The field goes with a getter, TryGetXmpPacket, that can return null, and a SetXmpPacket that accepts null to remove it and calls OnChanged so listeners see the edit the way they presumably do for the EXIF and IPTC setters. OnReplaceWithDataFrom also has to copy the field. A plain reference copy is probably fine if XmpPacket is immutable, and I still need to check that.

Codecs that read or write XMP will need wiring to this, and I should check any clone or equality code on Metadata. Tests should cover: a replace copies the packet, including null over an existing one; setting null clears it; each set raises the change event.